After a user leaves demo mode from More, lands on the welcome screen and enters demo mode again through its link, the Home screen's cards lose their pictures. A card's background image ends up at x NaN, or outside the screen, so the cards look empty. Each card's picture should sit at a real position, with the shown card's picture inside the screen, the same as when demo mode is first entered.

Home's cards live in a CardsViewPager, and each card's picture is an ImageView with the id cardBgImage. On the second entry into demo mode, the main screen is created again on top of the welcome screen. The cards pager probably positions its pages from a width or offset taken before it has been laid out. That turns the pictures' translation into NaN, or pushes the selected card's background off screen. I want the placement computed only from a measured, laid-out pager, or recomputed once layout finishes, instead of guarding each picture on its own. The fix itself lives in the Home card code, which I still need to look at closely. The existing flow test already drives this exact path, so I extend it rather than write a new one.

The test has to wait until the pager has a nonzero Width and no pending layout request before it checks anything. It then asserts that every cardBgImage picture has a finite window X, with a clear message when one is NaN. For the adapter's SelectedView, cast to CardView, its CardBackgroundView must lie between 0 and the window width minus its own width. That pins both the NaN case and the off-screen case. The doc comment also needs to mention that the pictures are in place.